The mobile sign-in and sign-up screens send no analytics. We can't see how often the login screen is opened, which sign-in method people tap (email, Google or Facebook), or which sign-ins and sign-ups actually succeed, and for which user. Add those events so the account funnel on mobile can be measured the same way as elsewhere.

Today the login view model builds its commands and runs LoginAsync, which validates EmailOrCtid and Password, calls SignInWithCredentials and shows the result. Nothing is tracked, and the base class for the authentication screens has no analytics service. So I inject IAnalyticService through CIdAuthenticationServices and expose it on the base. The login constructor then tracks LoginOpenedAnalyticEvent. LoginAsync tracks a click for the email method first, before validation, so that a tap with empty fields still counts as a click. The social buttons already go through the shared SignInWithExternalTokenAsync, so tracking there covers Google and Facebook on both screens at once.

The click event differs by screen: sign-in on login, sign-up on create account. A virtual Clicked on the base, overridden by the sign-up screen, is simpler than passing a flag through each call. The success event needs the user id. A shared TrackSucceeded reads it from the connection manager's LoggedInUser after the call and tracks only when result.Succeed is true and an id exists. The id is formatted with the invariant culture. Failed attempts produce no success event. The mobile-number argument is always false because these screens have no number input. A test should check that a sign-up that succeeds tracks the created event with user id "42" and channel "Email".